In the settings window, the refresh button does nothing, so the port list cannot be reloaded after a device is plugged in or removed. Also, when settings are saved through the OK path, the window stays open even when it is meant to close.

PBRN_Click has an empty body, so clicking refresh leaves CBPORT showing whatever ports were found when the window first opened. The simplest fix is to clear CBPORT.Items, reset the selection through NastavP with an empty string, and then call Window_loaded(sender, e) again. That reuses the existing enumeration and filling logic instead of duplicating it. I still need to check that Window_loaded has no side effects that misbehave on a second call, such as adding event handlers or items twice. I also need to check that NastavP("") is the right way to clear the current port choice.

The save routine writes BAUDRATE, LINKADR and IPADRESA to the EFOX section but never closes the window. I'll add a Close at the end, guarded by lClose, so callers that only want to save keep the window open. A test should confirm that refresh rebuilds the list without duplicate entries, and that the window closes only when lClose is true.